The game scene the builder produces is missing pieces that the reward, shop and social features expect. The skill gauge, skill button and touch hint never slide. Tapping the skill icon before the gauge is full does not offer to buy the skill. The item unlock popup's big and small buttons do nothing. There is no shop, item-buy popup or social view in game. The continue offers lack their shop contents. Destroyed blocks probably add no score, and bomb glow blocks have no colour data. The built scene should support all of these features.

Right now the game-scene builder gives the CharacterActor a UIButton on skillButtonObject wired to OnSkillButtonClicked, and nothing more. The skill progress, button and touch objects get no TransformBehaviour, so whatever slides and turns them has nothing to drive. The skill icon sprite is not clickable, and the actor probably turns off the button's collider while the skill is disabled. That leaves no path to a "buy this skill" offer. I plan to put that setup in a reward-side helper, RewardPrefabs.SkillParts, called right after the actor is filled. It adds TransformBehaviour to all three skill objects and a UIButton on spriteActiveSkill routed to the same OnSkillButtonClicked handler. The handler can then decide between firing the skill and opening the purchase popup.

The popup manager needs the two prefabs that flow leads to: buyCharacterSkillPopupSample and characterCollectPopupSample. Both have to be built the same way the map scene builds them. I'll expose them as RewardPrefabs.BuyCharacterSkillPopup and CharacterCollectPopup so the map and game scenes share one definition. Copying the PopupPrefab calls into this file would let the two scenes drift apart.

The buy-more-chance popups are the same kind of case. Today they are plain PopupPrefab calls with only itemBought and itemCanceled wired. The shop side owns how those offers lay out their contents. So both the regular and star-stage versions should come from a generic ShopPrefabs.BuyMoreChancePopup<T>, and this file keeps only the prefab names. The game scene also needs its own generalShopPopupPrefab and itemBuyComponentSample. The item bar's selectedItemObject needs Use and Cancel buttons wired to OnUseButtonClicked and OnCancelButtonClicked. That fits ShopPrefabs.LinkGame, taking the popup manager and the item bar, and I call it right after LinkPopupPrefabs. Social views in game, the Facebook and related buttons, go through SocialPrefabs.Game with the panel and ui.basicGamePanel. I call it after the sound buttons are set up.

ItemUnlockPopup only has okButton wired. The popup also has buttonBig and buttonSmall, and PopupButtons already accepts "name:handler" pairs. So I just add both, routed to okButtonClicked, and every way of dismissing the popup behaves the same.

Two block fixes belong in the block prefab loop. In the branch where the builder creates a block's widget and sprite, point is never set. MissionManager adds point times Score, so those blocks probably score nothing. I'll set point to 10 there and leave a comment saying why. Blocks that are also a BombBlockGlowEffect get no scriptable object. The glow code will probably throw a null reference when it reads the colour list. For those I create a BombBlockGlowScriptableObject instance and give it an empty List<Color>. That way the effect runs harmlessly until real colours are assigned, and no asset file is needed at build time. The cast uses "as", so blocks that are not glow blocks are left untouched.

A test should build the game scene and check several things. Each of the three skill objects should carry a TransformBehaviour, and the skill sprite's UIButton should target OnSkillButtonClicked. The item unlock popup should have three buttons wired to okButtonClicked. buyCharacterSkillPopupSample, characterCollectPopupSample, generalShopPopupPrefab and itemBuyComponentSample should be non-null. Every block built through the widget branch should have a point of 10. Every BombBlockGlowEffect should have a non-null scriptable with an empty list.